When a template row is deleted from the @BOY_20_BFCFG table while the Letter Merge configuration form (BOY_20_LMC) is open, saving the form's edits must not corrupt or shift the other templates. The remaining rows should keep their own descriptions and paths, and an edit made to one row should land on the right template.

The form loads the template rows into its grid, and the configuration controller probably keeps a cache of them. If someone deletes T2 behind the form's back, the grid and the database no longer line up. A save that matches rows by position rather than by Code could write T3's edited description onto the wrong record, or overwrite T1. I want a test that pins this down. It opens the form through menu BOY_20_01, deletes T2 directly with SQL, changes the description in row 3 of column C5 to "Notes", and clicks button 1 to save. Then it checks that T1 still reads Letter with the Template path and T3 now reads Notes with the TextFile path.

Cleanup matters because the fixture data is shared. The finally block closes the form, reinserts T2 with placeholder values, and calls ConfigurationFileController.RefreshCache so that later tests do not see a stale cache. If this test fails, the save logic itself probably needs a look, to make sure it keys on Code.